The application function state object has properties with inconsistent or misspelled names: "SetAcccessLevelEnabled" has a triple c, and "BitRateText", "DevicelistActivated" and "ToolbarEnabled" don't follow the casing used by neighbours such as "RemoteSendBitrateText", "ErrorListActivated" and "MainMenuEnabled". These names are easy to mistype, especially in bindings. The properties should have consistent, correctly spelled names, with no change in behaviour.

The presenter code works with the application function parameters. It writes the bitrate text after data is read. It derives the access-level enable flag from the connected and data-loaded state, combined with the cloud access-level visibility. Other partial presenter files set the toolbar and device-list flags around default-set writes and screen switches. The values are correct. The problem is the names. "SetAcccessLevelEnabled" is misspelled, and "BitRateText", "DevicelistActivated" and "ToolbarEnabled" clash with the casing of sibling properties. This happens while the parameters class is being moved into its own INotifyPropertyChanged type, which makes it a good time to fix the names.

I rename the properties themselves rather than adding correctly named aliases next to the old ones. Aliases would leave two names for one value and would need duplicate change notifications. A plain rename keeps one source of truth. Every call site then has to change in the same step: this presenter, the disconnect path, the initial access-level setup, and the default-set and screen-switch code. XAML bindings refer to these names as strings, so a compile won't catch a stale one. I still need to go through the views. A test should check that each renamed property raises PropertyChanged under its new name, and that the access-level enable condition and the bitrate text format stay the same.